The transfer-record data access supports a paged record search, but nothing returns the monthly volume summary (件量统计, this month's totals). The summary is needed both as a paged view for on-screen browsing and as a full unpaged list for export.

The transfer record DAO has a FindPage method that runs the "FindPage" statement through ExecuteQueryForPageList. It does some handling of the criterion before running the query. Nothing runs a per-month aggregate. The interface needs two new members: FindCollectPage, which takes a PageCriterion of TransferRecordCriterion and returns PageData, and FindCollect, which takes a plain TransferRecordCriterion and returns an IList. The DAO implements both by wrapping the statement names "FindCollectPage" and "FindCollect". This matches the one-line wrappers being added across the other ArbitrationOffice DAOs.

I am not copying FindPage's handling of the criterion. The collect queries pass the criterion straight through, and any month filtering is probably done in the mapped SQL. Those two statements still have to be defined in the sqlmap, or both calls fail at runtime. A test should check two things: the paged and unpaged results agree for the same criterion, and totals are grouped only by the current month.